The update code for the client is hard to read because several names say the opposite of what they hold. A flag called "missing" is true when every target file is present. The result of the catalog step is stored as a Pokédex result. The catalog's version and pending-marker constants have generic names that do not say which state they track. The folder lock is named after repair, although here it guards an update. I want names that match their meaning, so that the skip-update condition can be read correctly at a glance. Behaviour and the on-disk marker files must not change.

Today `Aplicar` takes the folder lock from `ReparoCliente.ReservarPasta` into a variable called `reparo`. It runs `Atualizar` and stores the result in `atualizouPokedex`, then runs `AtualizarEdicao`. It returns true if either step did anything. `Atualizar` builds its state paths from `VersaoLocal` and `EmAndamento`, next to `VersaoAtlas` and `AtlasPendente`. It then picks `ArquivosAtlas` or `Arquivos` depending on `usarPokedex`. It computes `faltando` as "all target files exist". It returns false early only when neither pending marker exists, `faltando` is true, and the local version is at least `release.versao`. The logic is right, but the name `faltando` makes the condition read as "skip the update when files are missing", which is backwards. That kind of name invites someone to "fix" it by negating it.

The cause is purely naming, so I'll fix it by renaming. I won't restructure anything. I'll rename `faltando` to `presentes`. The first step's result becomes `atualizouCatalogo`, and the lock variable becomes `trava`, since it is a lock and not a repair. The two catalog constants become `VersaoCatalogo` and `CatalogoPendente`, which pair with the existing `VersaoAtlas`/`AtlasPendente` and `VersaoEdicao` naming. I could invert the boolean to keep a "missing" meaning. That would touch the condition itself and add risk for no gain, so I'll keep the expression as it is and only change the identifier.

The main edge case is the constants' values. The strings ".universo-catalogo-854" and ".universo-atualizacao-pendente" must stay exactly as they are, because existing installations already have these marker files on disk. Changing them would make every client think it has no version recorded, and it would miss an interrupted update. Only the C# identifiers change. The `using` block and the `finally` that calls `ReleaseMutex` keep the same shape. The `local`-based variable in `Atualizar` is a different thing from the removed `VersaoLocal` constant, and it can stay.

Alongside this, the window class has a flag `verificando` that is set by repair, verify and play, and it blocks closing. I'll rename it `ocupado` in every place it is used. Any other references to the old constant names need a search across the project. A test should pin down that, with both pending markers absent, all target files present and a local version at or above the release, `Atualizar` returns false without applying a package. It should also check that the marker files still have the same names.